The print routines that draw the form layout in this file, and in several other print pages, are cluttered with casts like `(int)75` or `(int)(366)` wrapped around plain integer literals in `DrawLine` calls. These casts do nothing, but they make the coordinate lists hard to read and compare when someone adjusts where an underline sits. I'd like those pointless casts gone so the coordinates read as plain numbers. The printed output must stay exactly the same: every underline keeps its current position and length.

The code draws the child's basic-information block on the page: labels such as "性别:", "出生日期:", "与儿童关系:" and "联系电话:", each followed by an underline drawn with `e.Graphics.DrawLine(m_GridPen, ...)`. Many x coordinates in those calls are integer literals with a redundant cast around them, like `(int)75`, `(int)(140)`, `(int)219`, `(int)(120)`, `(int)(366)` and `(int)571`. A literal such as 75 is already an `int`, so the cast has no effect. It only adds noise to calls where the numbers themselves are what a reader needs to check.

The fix is to drop the cast wherever it wraps a bare literal and leave every other argument alone. The other casts are a different case. `(int)(intTempPosY + 15)` and `(int)(rectTemp.Y + 15)` wrap expressions, and `rectTemp.Y` is probably a float, so those casts may be what picks the integer overload, or may at least truncate on purpose. I keep them. I also leave `(int)(215 + 155)`, `(int)(120 + 140)`, `(int)(366 + 124)` and `(int)(571 + 204)` as they are. They are redundant too, but the sums show an offset plus a length, and folding them would change how they read. I change no numbers, so the line at 219 still starts there even though the label it follows is placed at 155.

Overload resolution is the one thing to reason through. Every call keeps casts on its y arguments, and the literal x values are `int` with or without the cast. So each call should resolve to the same `DrawLine` overload as before, and no value changes. The same cleanup applies in the other print pages that share this pattern: the nurse grid loop's `(int)150 + 30 * intTemp`, the observation-number `DrawString` positions, and the first-page name and birthday underlines and code boxes. In those pages, as here, casts around real expressions such as `(int)(p_intPosY + 4)` stay. The remaining files still need a look for the same habit.

To test it, the project should build cleanly. A print preview of the child-information page should match the current output pixel for pixel, with the underlines under sex, birth date, guardian, relationship and phone at the same x spans and heights.